The main frame starts the application logic, scan toolbar, menus and scan pause dialogs as soon as it is constructed, before the program's startup gate has decided whether it may run. That gate depends on state the application logic sets, so the order is wrong. If the frame is built but never shown, that logic is started and never shut down. The logic should start only when the frame is first shown. It should be shut down exactly once when the frame goes away, and not at all if it never started.

Today the constructor lays out the frame and then calls GUILogic.ApplicationLogic.InitInstance. It also builds m_ScanToolBar, the menu strip and m_ScanPauseDialogs. OnLoad only starts m_MacroServer when DebugSwitches.bNoMacroInterface is off. OnFormClosed disposes the macro server, calls m_WizardMenu.Leave, disposes m_ScanPauseDialogs and calls DeleteInstance. So creating the frame object starts the logic, but only the closing of a shown frame stops it. The program's startup gate needs the logic to start only after it lets the program run, so constructing the frame is too early. If the frame is constructed and never shown, nothing shuts the logic down.

I will move the logic start-up and the creation of the toolbar, menu and scan pause dialogs into OnLoad, ahead of the macro server. I will move the teardown from OnFormClosed into Dispose(bool). A frame that is never shown is still disposed, but never closed, so Dispose is the one path that always runs. Closing a shown frame disposes it. Inside the disposing branch I guard the logic teardown on m_ScanPauseDialogs being non-null. Since it is only set in OnLoad, it tells me whether start-up happened. I null it afterwards so a second Dispose does nothing. The macro server keeps its own null check.

A few things still need a look. If this form has a designer-generated Dispose in another partial file, that one must be merged or removed. If the frame is ever shown with ShowDialog, closing it does not dispose it, so the caller must dispose it. m_WizardMenu is probably created in OnLoad, before m_ScanPauseDialogs, so the guard covers it. Tests should show that constructing and disposing an unshown frame never calls InitInstance or DeleteInstance, that showing and closing calls each once, and that a repeated Dispose is harmless.